When preparing to pre-cache a map fails for any reason (config, tile source, cache, or the run itself), the error is only written to the log, so the user gets no feedback at all. The user should be told that pre-caching failed and why.

PrepareToCacheMap wraps the whole preparation in one try/catch, and the catch only calls m_log.Error(exception.ToString()). So a bad config, a tile source that cannot be created, a cache problem or a failure during the run all end silently from the user's point of view. Nothing tells them the command did nothing, unless they go and read the log.

I keep the log call as it is, since it holds the full stack trace. After it I add a MessageBox.Show in the same catch block. Its text is a Chinese "exception while pre-caching the map:" prefix followed by exception.Message. The caption is "提示", with an OK button and the Asterisk icon, to match what I expect other prompts in this command use. I show only Message, not ToString(), so the dialog stays readable. The summary comment has to say that errors are now logged and also shown. MessageBox probably needs the System.Windows.Forms using, which I still need to check. A test should throw from inside the try and check that the error is both logged and shown.